The message handlers for stick stats, glove stats and player names cast pieces of the split message to string, but those pieces are already strings. The casts add noise and make the parsing look as if it handles some other type. The handlers should read plainly while parsing exactly as they do now.

In the stick stats handler, SetGloveStats and SetNames, each message is split on a comma with message.Split(","[0]). Split returns a string array, so every element of info is already a string. Casting info[1] to string before float.Parse with CultureInfo.InvariantCulture does nothing, and so do the casts on info[0] and info[1] before they go into YourName and OppName. I'm dropping the casts and leaving everything else alone. That covers the comparison of info[0] with "1", the assignment to YourStickAgility or YourGloveReach or to the opponent field, and the documented behaviour of throwing on input with no comma or a non-numeric amount.

The same cleanup of redundant casts is happening elsewhere in the partial Game class: float casts on ints and object boxing casts. It makes sense to do these handlers with them. Behaviour should not change. A test can pin this down: "1,0.5" sets YourStickAgility and YourGloveReach to 0.5, any other side value sets the opponent field instead, "a,b" sets YourName to a and OppName to b, and a message with no comma still throws.